The Ravine Half River level controller does nothing right now. Awake, Update, StartControl, DoStartControl, EndControl, UnitDied, UnitRemoved and SpawnNewUnit all have empty bodies. When the level starts, no runners appear. Killing or removing units is not counted, and the player can never win. The level needs the usual kill-count loop. Runners should spawn on a timer while the level is running, up to a cap on how many are alive at once. Kills should be tracked. Reaching the kill count should trigger the win flow once, with a score based on time remaining.

Each hook on this controller is empty today. Awake sets up nothing, Update does nothing, and StartControl never runs DoStartControl. UnitDied and UnitRemoved ignore the unit they are given, and SpawnNewUnit creates nothing. The class already has the fields for this loop: enemies, timeTillSpawn/timeTillSpawnBase, timeTickSpawn, maxEnemies, killCount, unitsKilled, runners, sTK, voManager, tStar, aStar. Either they are declared here or they come from scrLevelControlBase, and that still needs a look. The hooks just never use them, so the level cannot progress.

I'll wire it up the same way as the sibling level controllers. Awake builds the enemies list, seeds timeTillSpawn, and looks up the time keeper and voice-over manager. StartControl calls DoStartControl, which sets levelRunning and calls CommenceGame. EndControl clears levelRunning. Update only counts time while levelRunning and gameStarted are both true. Once timeTickSpawn passes timeTillSpawn, it may spawn a unit, and it resets the tick either way.

Some siblings gate spawning on a spawnCount counter. This level has no spawnCount, so I gate on unitsKilled + enemies.Count < killCount instead. That stops the level from putting more runners into play than are needed to finish it. SpawnNewUnit instantiates a random entry from runners with no parent. I still need to check that the runner prefabs position themselves correctly without one. UnitDied and UnitRemoved both take the unit out of enemies, but only a death counts toward unitsKilled. Once unitsKilled reaches killCount, the win fires only if neither cannotWin nor hasFinished is set. hasFinished is then set so a late death cannot call LevelWin a second time. The score is twice the ceiling of the time left, floored at zero.

A test should check three things. Spawns stop at maxEnemies and never push the running total past killCount. Removals free a slot without counting as a kill. LevelWin is called exactly once.